When a passive skill is at level 0, the "next" value it previews comes out one step lower than what the skill really gives once learned at level 1. The preview should show the true level 1 value, so players see what they actually get before investing.

In SetLevel, a level above 0 sets param to FloorToInt((level - 1) * ((max - min)/9f)) + initial_param, so level 1 gives exactly initial_param. The level 0 branch sets param to 0 but builds next_param with the same (level - 1) factor while level is 0. That multiplies the step by -1, and FloorToInt rounds the negative result further down, so the preview lands at or below initial_param minus one step. The comment even describes this as intended, but it contradicts the level 1 value.

I use level instead of level - 1 in that branch. With level at 0 the term becomes zero and next_param equals initial_param. I could assign initial_param directly, but keeping the formula parallel to the other branch is clearer. I also update the comment to say next_param is initial_param. A test should check that SetLevel(0) gives next_param equal to the param that SetLevel(1) produces, and that param stays 0, for a skill where max differs from min.